The rolling-digits number shown during the play stat display never includes the digit 9. Calls close together can repeat the same sequence. The digit count can also come out one too long. Each roll should use all ten digits, vary between calls, and match the final value's length.

Right now the code counts the digits of iFinal by pre-incrementing iLen inside the divisor. That means the first test already divides by a power one higher than the current count. If iLen starts at 1, which seems likely given the neighbouring initialisation, a single-digit value comes out as two digits. I'll divide by 10^iLen first and increment only while the quotient is non-zero. A value under 10 then stays at length 1, and the loop still ends once the quotient hits 0.

The digit loop calls r.Next(0, 9), but the upper bound is exclusive, so 9 can never appear. It needs to be Next(0, 10). A new System.Random is also built every call, seeded from DateTime.Now.Ticks cast to int. Calls within the clock's resolution therefore get the same seed and produce identical rolls. I'll switch to one static readonly instance created once instead of a better per-call seed. System.Random isn't thread-safe, so this assumes the roll runs only on the main thread, which I still need to confirm. A test should check that the length matches iFinal for 0, 9, 10 and 99, and that over many rolls every digit 0 through 9 turns up.